Several tests capture what the game prints to the console, and each one repeats the same redirect, restore-in-finally and read-back steps inline. This boilerplate is noisy and easy to get wrong. Tests should capture console output in one short, shared way.

Right now TheExampleBuildsTheLevelAndPlaysTypedLines builds a StringWriter, saves Console.Out, points the console at the writer, runs Program.Run on the scripted input inside try, and restores the original writer in finally before reading the text. PlayerTests does the same dance around Host.Run(2.6f), spelled with System.Console. Two copies of the same restore-in-finally logic invite one of them to drift. The restore matters: if a run throws and Console.Out is left pointing at a dead writer, later tests lose their output.

The shared Game helper class already holds test utilities like Count and Find, so I'll add an Output method there. It takes an action, does the redirect and the finally restore, and returns the captured string. Both tests then reduce to a single call. That also lets me drop the now-unused using System here and using System.IO in PlayerTests. The existing assertions on the captured text stay as they are and still pin down the behavior. In PlayerTests, the assertion now checks the returned string directly.